Copying HD600 settings through RecProperties.Copy shares the per-user camera display entries and other list entries between the copy and the original. Editing a user's camera display on the copy silently changes the original too. Copies must be fully independent so that edits to them cannot corrupt the source settings.

RegistUser holds an array of CamPartition entries in m_regusrCamPartition. It has no way to duplicate itself. If I only used MemberwiseClone on a RegistUser, the copy would point at the same array and the same CamPartition objects. A change to a user's camera display through the copy would then reach the original. The sibling document classes are getting a Copy method, and RecProperties.Copy will use those methods to copy its arrays entry by entry. The user list probably needs the same treatment there, so RegistUser needs a copy that goes one level down.

I'll start from MemberwiseClone so that scalar and string fields carry over. Then I'll make a new CamPartition array of the same length and fill it with each entry's own Copy, which is a plain MemberwiseClone. If the array is null, I skip it and the copy keeps null. A null entry inside the array would throw, so I should check whether entries can ever be null. The test should set a user name and a camera display flag, copy the whole RecProperties, change the copy, and check that the original still reads "user01" and true.